The face-recognition and enrollment polling loops still cast every element they read from the transaction collections, although the collections already yield the right type. The noise makes the loops harder to read and inconsistent with typed code. Remove it with no change in behaviour.

In the face poll I walk m_oActivity.m_oTransactionsFR in reverse with the index Count - 1 - i, and I cast each element to TransactionFR before checking getSent(). The enrollment poll does the same with m_oTransactionsEnroll and TransactionEnroll before checking getSent() and getError(). The compiler accepts dropping those casts only if both collections are declared with element types that are already TransactionFR and TransactionEnroll. So the casts are probably dead weight, left over from when the collections held untyped objects. I still need to confirm those declarations before I remove anything.

I only strip the casts. The reverse index, the sent and error guards and the race handling around DoOneSubmissionFR all stay as they are, so the order in which transactions are picked and skipped does not change. No other file needs to change. A build is the main check. For tests, I want to pin down that unsent face transactions are still submitted newest first, and that enrollments already marked as errors are still never retried.